When the server returns an empty body here, the app shows "No information is added" and then replaces the root with a bare MainRootPage that has no NavigationPage wrapper, so later navigation from it breaks. Other failures are only logged and the user sees nothing. Wanted: the same bar-less navigation root used elsewhere, and a "try after some time" alert when something fails.

In the empty-body branch the code awaits the "No information is added" alert and then sets Application.Current.MainPage to a plain new MainRootPage. Elsewhere the root is a MainRootPage inside a NavigationPage with the bar hidden. This spot skips the wrapper, so any later push from the root has no navigation stack to use. I want to build the MainRootPage, call NavigationPage.SetHasNavigationBar(page, false), and wrap it in a NavigationPage, so this path matches the others. Creating a bare page and adding the bar flag later would still leave no stack.

The catch block only calls LogManager.Savelog, so the user gets no sign of the failure. I am adding an awaited DisplayAlert with Utility.TryAfterSomeTime, which is what the login handler now does too. If the exception happens while MainPage is being swapped, the alert shows on whichever page is current, and I think that is acceptable. A test should check that the empty-body alert appears and that the new root can still push pages, and that a forced exception produces the "Alert!" alert with the retry text.